The Modbus shift floating-point options dialog tells the upload/download code which group and registers it owns by casting their names to byte. It should pass the group and register names as themselves, so the list stays tied to the right names and cannot wrap to the wrong register.

Today setUploadDownloadFC casts GroupsFC.MODBUS_SHIFT_FLOATING_POINT, RegisterNamesFC.MODBUS_SHIFT_UPDATE and RegisterNamesFC.MODBUS_SHIFT_UPDATE_F3 to byte before handing them to addGroup and addRegister. The cast discards the type. If either enumeration ever holds values above 255, the cast would also wrap silently to a different entry. The surrounding code is moving toward typed names, such as the new StreamElement keyed by RegisterNamesFC. So I will have addGroup and addRegister take the enums directly and drop the casts here. I am not keeping a byte overload beside the typed one, because two entry points would let the old cast creep back.

The same three entries must stay registered, so the dialog uploads and downloads exactly what it did before. Other dialogs that override setUploadDownloadFC probably cast the same way and still need a look. A test should call setUploadDownloadFC and check that the collected group and registers are exactly those three names.